The egg-scene test checks that the bonus buttons (Ad, Twitter, Facebook) appear on a first visit, but nothing checks that they come back after leaving for the catalogue and reopening the fire egg. A second visit should bring the whole button cycle again.

The test already follows one visit to the egg scene: it asserts a single FBController(Clone) under the canvas, runs 450 frames and finds Canvas/FbButton(Clone). It stops there, so any state that survives a scene change would go unnoticed. Examples are a static flag, the FBController object, or a counter that keeps the buttons from spawning again. The scene registration also needs an FBController prefab registered with the host so the Facebook controller can be instantiated. Probably that is what made a repeat cycle worth checking.

I extend the test instead of writing a new one, because the first visit's state is exactly what I want carried over. The test clicks Canvas/boton_atras, waits for the catalogo scene, advances a frame, then clicks boton_huevo_fuego and waits for huevo. On that second visit it waits for each of AdButton, TwButton and FbButton to appear, using Hasta with a budget of 12. It should pin that every button reappears, not just one.